The diary day refresh in the sync adapter still records a day's state with the old DataState values, Modified and Synced. These no longer match the shared data model the rest of the app is moving to. A day should show as in progress while its sections refresh and as finished once they all complete.

Today, before refreshing a day's sections, the adapter sets actualSyncedDay.DataState to Modified and stores it. After RefreshDay returns, it sets the state to Synced and records UpdatedAt as the last full refresh. The shared data types are being reworked alongside this: other view models move from Mobile.Data to JalvaTro.Data, and other enum members are renamed. I want this adapter to use the matching states, Refreshing for the interim store and Done after all sections finish. The order stays the same: store, refresh the sections, then mark the day and record the refresh time. Reusing Modified for an interrupted refresh would probably make it look like a local edit, which is worse than a distinct in-progress state.

The comments above still say "Modified" and "Synced", so they need a look too. Any code that reads DataState, such as ChangedDays and the offline service's queries, probably needs checking for the old names. A test should pin down two things. After a full refresh, the stored day is Done and its last refresh equals UpdatedAt. If RefreshDay throws, the stored day stays Refreshing and no refresh time is written.